In the prospect import wizard, the CSV preview drops the last field of every row: the final column never shows up and cannot be mapped. Ticking "first row as header" also fails to drop the header row from the preview. Both should work so a whole file can be imported.

The row splitter adds a token only while a comma remains in the rest of the row. The text after the last comma is left in `row` and thrown away when the method returns. So a seven-column line gives six tokens, and a line with no comma gives none. The fix is to add whatever is left after the loop as the final token. A trailing comma then gives an empty last field, which keeps column counts consistent. A quoted final field is kept as-is, quotes included, so that case probably still needs a look.

For the header option, the code copies row 0 into the column headers and then calls `dgPreview.Rows.RemoveAt(0)`. The grid's `DataSource` is a `DataView`, and a data-bound grid will not remove rows directly. So I delete row 0 from that `DataView`, and the grid follows. A test should check that the preview has all four rows, that a quoted field containing a comma stays whole, and that checking the header box leaves three rows with "Tel1" as a header.